When a workout finishes, the call that records activity tracking details builds the response description through a redundant round trip: it converts `_activityResponse` to an int and back to `ActivityResponse`. The expression is noisy and hard to read. It should be simplified without changing what gets recorded.

Right now the completion path calls `UpdateActivityTrackingDetailsAsync` with a description built as `((ActivityResponse)(int)_activityResponse).GetDescription()`. That casts to int and then straight back to the enum before calling `GetDescription`. Because the code already casts `_activityResponse` to int for the zero check and for the numeric argument, the field is probably already typed as `ActivityResponse`, which makes the double cast a no-op. I still need to confirm its declared type. If it is some other enum or an int, calling `GetDescription()` on it directly would pick up a different extension or fail to compile. I will keep the `(int)_activityResponse != 0` guard, so a zero value still sends null.

The numeric argument keeps its `(int)` cast because the method wants an int there. Nothing else in this call changes, including `actualDurationSeconds` and the navigation that follows it. A test should check that a nonzero response still sends the same description text and that zero still sends null.